The generated wrappers for the two `CopyTo` lambda invokers in the Sentry bindings pass their `KeyValuePair<string, string>` argument to native code wrongly. Each takes a single `entry` and returns a string. When `CopyTo` walks a string dictionary, native code should receive the entry's raw data and hand back the right string for each pair. This keeps the copied key/value data intact.

Both invokers, `_CopyTo_b__25_0` and `_CopyTo_b__25_1`, fill their one-slot argument array the same way. They treat `entry` as a boxed IL2CPP object, turn it into a pointer with `Il2CppObjectBaseToPtrNotNull`, and pass the result of `il2cpp_object_unbox` to `il2cpp_runtime_invoke`. That only works if `entry` is a managed wrapper around a native box. The `KeyValuePair` parameter is probably now a plain value type, so there is no box to unbox. The existing comment already says its unboxed data should be passed by address, as with `JsonElement` in `FromJson`.

The direct fix is to put `&entry` into the argument array. A by-value parameter is a fixed variable, so taking its address needs no pinning. The pointer only has to live for the synchronous `il2cpp_runtime_invoke` call. The not-null conversion and unbox go away for the argument, because a struct cannot be null. The `this` pointer, exception handling and string conversion stay as they are. Any other caller that still boxes a `KeyValuePair` for these methods needs a look. A test should run both lambdas on sample string pairs and check that the returned strings match the key and value of each entry.